When the mall view reopens the shop while MallView isn't open, it always lands on the HotSell tab. Users who were on the Gift, Charge, BindDiamond or Credit tab get thrown back to HotSell. The shop should reopen on the tab they were viewing.

Right now, when MallView isn't open, the reopen path calls MallView.Instance.OpenViewForShop(OpenType.HotSell) unconditionally. That throws away this.openType, so anyone coming back from the Gift, Charge, BindDiamond or Credit page loses their place. I want to pass the current openType through when it is one of those four. Any other value still falls back to HotSell, because those are probably the only tabs that make sense to restore. An explicit allow-list is safer than passing openType through unchanged.

Because the value now carries over, a stale openType could leak into a later open that skips InitOpenView. So HandleBeforeCloseView needs to reset openType to OpenType.Gift alongside m_type = 1, and I'll update the comment there. A test should cover these cases: each of the four types reopens on itself, any other type reopens on HotSell, and after a close openType is back to Gift.